The COM event provider classes for the SMS manager events and the wizard navigator events currently do nothing in Dispose except suppress finalization. Their event subscriptions stay connected and the connection point stays alive. Disposing an event provider should disconnect every registered sink and release the COM connection point, so callbacks stop and COM resources are freed on time.

Right now Dispose on both event provider classes only calls GC.SuppressFinalize(this). Because the finalizer is suppressed, any cleanup the finalizer would do never runs. The advised sinks keep their cookies registered on m_ConnectionPoint, the COM object is never released, and events can still fire into helpers after the caller thinks the provider is gone. My fix is to do the teardown inside Dispose, under lock(this) so it can't race with add/remove handlers. For each sink helper in m_aEventSinkHelpers I unadvise its m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null both fields.

The null check on m_ConnectionPoint makes a second Dispose harmless, and it skips providers that never connected. The sink helper list is probably created together with the connection point, but that still needs a look. The same change goes into both the __SMSManagerEvents and __WizardNavigator providers. A test should check that after Dispose no events arrive, and that calling Dispose twice does not throw.